The custom control's OnPaint creates a new brush and pen on every repaint and never releases them. A control that repaints often, for example while the user is editing, keeps piling up undisposed GDI objects until finalization catches up. Paint should release these drawing objects once it is done with them. What is drawn must not change: the text at the top-left, the full frame while the inner TextBox is visible, and the bottom underline otherwise.

Right now OnPaint builds a SolidBrush from ForeColor for DrawString and a Pen from BorderColor for either DrawRectangle, when the textbox is visible, or DrawLine. None of them are disposed. Both wrap native GDI+ handles, so every paint leaks one brush and one pen until the finalizer runs, and that can add up under frequent invalidation. I'll put the brush in its own using block around DrawString. Then one pen in a using block covers both border branches. The early return inside that block still disposes the pen, so the branch structure can stay as it is. I'm not caching a pen and brush as fields. That would mean watching ForeColor and BorderColor for changes and disposing them in Dispose. That state isn't worth it for two cheap objects per paint.

The geometry has to stay exactly as it is. The rectangle is 0,0 with Width - 1 by Height - 1. The underline runs from x 0 to x Width on row Height - 1, and the existing comment explaining that asymmetry stays with it. Nothing else in the file needs to change. A test should render the control in both states, textbox visible and hidden, and compare pixels before and after to confirm the output is identical. It could also paint repeatedly and check that the process GDI object count stays flat.